The flow-lesson socket connection can be started more than once while a connection attempt is already underway, which creates duplicate connects. When the server itself drops the connection, the client never reconnects on the next start. Starting should connect only when appropriate and recover after a server-side disconnect.

Right now the start routine creates a SocketConnectionHandler if FlowLessonConnHandler is null. It then bails out only when State equals SocketIOState.Connected. Any other state, such as one where a connection is probably still in progress, falls through and starts another connect. So calling start twice in quick succession can stack attempts. I'll guard on State != SocketIOState.None instead, so only a fresh, untouched handler proceeds.

That guard creates a new problem. Once a handler has been used, its state will probably never go back to None, so a stopped handler would block reconnecting forever. The stopped callback ConnectionHandler_StoppedEvt currently only logs args.Text. When that text is DisconnectReason.IOServerDisconnect, I'll clear FlowLessonConnHandler to null. The next start then builds a new handler in the None state and connects.

Client-initiated stops keep the handler, on the assumption that the socket library handles those itself. I should check what state the handler reaches after other disconnect reasons.

Tests should cover three things: a second start during connecting does nothing, a server disconnect followed by start connects again, and a normal connected state still returns early.